How long recently deleted pending destinations are remembered is currently tied to the log duplicate-suppression window. Adjusting log deduplication therefore silently changes deletion tracking. Pruning of that record should use its own fixed age, with no dependence on logging settings.

Under the lock on `_deletedPendingDests`, each mark computes a cutoff of `now - LogDupWindow`, snapshots the stale keys with `ToList`, and removes them. The lookup applies its own fixed test: the entry must be stored and at most 60 seconds old. The pruning age is borrowed from a log-dedup setting that has nothing to do with deletion tracking. Any change to that setting moves how long entries survive. I'll give the prune a fixed 10-second span instead of reusing `LogDupWindow`. The prune comment needs updating, and so does the lookup comment, which names `LogDupWindow` and would otherwise be stale.

One interaction needs care. Each mark removes entries older than 10 seconds, but the lookup accepts up to 60. An entry between 10 and 60 seconds old therefore counts only until the next mark prunes it, so the effective window depends on how often marks happen. That still needs a look. I should also check whether `LogDupWindow` is still used elsewhere. A test should mark a destination, mark another after more than 10 seconds, and confirm the first is gone. It should also confirm that changing `LogDupWindow` no longer affects retention.